In the stickers game, the static lists of draggables keep stale references. When a sticker is destroyed, for example because restoring saved places drops the stickers that have no place, it stays in those lists. A sticker can also be listed twice on the canvas. Destroying any one sticker also clears the reset state for all of them. Restore and save should track only stickers that are still alive, each once, with the reset state intact.

Today OnDestroy only sets sIsReset to false. It never takes the object out of sAllDraggables or sAllDraggablesOnCanvas. After a restore that destroys stickers, those lists still hold dead GameObjects, and later restores or saves would walk over them. Because sIsReset is static, a single destroyed sticker also clears the reset flag while its siblings still depend on it. Separately, the code that moves a sticker onto the canvas adds it to sAllDraggablesOnCanvas without checking. Restoring twice, or a sticker snapping onto the canvas again, can therefore list it twice.

My fix is to remove the object from both lists in OnDestroy, and to clear sIsReset only once sAllDraggables is empty, meaning the last sticker has gone. I also guard the canvas add with a Contains check. I'm using a simple check on a list rather than switching to a set, which would touch the other users of these lists. A test should restore twice, check that the dropped sticker is gone, and check that AllDraggables holds exactly the live ones, including an instantiated copy.